Two bugs in play. When the player moves from a mission that had enemies to one that has none, the enemy from the earlier mission is still there and still reads as alive. And when a board cannot be shuffled, the game exits with no result, but the player sees no screen change. They should land back on the location's map. Both bugs need tests.

When a mission is set up, CombatController clears enemyIDs and fills them from mission.Enemies. It never clears combatModel.enemy, so a mission with no enemies keeps the previous one, and CheckEnemyHealth probably still reports it as alive. I'll reset the enemy to null at the same point where the IDs are cleared. That covers every mission start, which is better than special-casing missions without enemies. Separately, the game can exit with no result, but of the game's events GameMenu only handles start and finish. I'll subscribe it to onExit and select the current location again through an injected ILocationCommand. Selecting the location seems to be how the map gets shown, so it is probably better to reuse that path than to display the map screen directly.

For tests in PlayTests, I start a mission and check that the enemy is alive. Then I unlock everything, add skulls, and go through pause and the map to mission_2_1. I expect no live enemy there. A second test calls IGameCommand.Exit and checks that the only screen is MenuState.Map.